The segmentation view model has picked up some sloppy naming and leftover oddities. The factory method calls its result a "transfer" view model. The two handlers that open the segment and weight settings windows use a misspelled local for the tool object. The trace timers in the load and update methods are called "loop" even though nothing loops. The weight filter checks the same hidden-label condition twice. The code-behind of a related view calls a CheckBox "vm". I want these cleaned up so the code reads honestly, with no change in behaviour.

Right now `Create` builds a SegmentationViewModel, stores the exercise and demographic provider, calls `LoadSegmentAndWeightInfo`, and returns it, all through a local called `transferViewModel`. That name looks copied from some other view model and does not describe this one. In both settings handlers, the parameter is cast with `as WindowAndMenuToolObject` into `toolObejct`. If its `Window` is set, the settings window opens against that window. Otherwise the code gets an `HwndSource` from `PresentationSource.FromVisual(toolObejct.Tool)` and uses its handle. The misspelling is repeated in both handlers, so fixing one and not the other would leave the file inconsistent. I will rename both to `toolObject`. While there, I will drop the redundant parentheses around the `FromVisual` call, which do not change how the `as` cast binds.

The TraceTimer locals in `LoadSegmentAndWeightInfo` and `UpdateSegmentAndWeightInfo` are named `loop`. The only use of each is `Finish(bWriteToConsole: false)` at the end of the using block, so `timer` is the accurate name. Renaming a using-declared local has no effect on disposal or timing.

The one change that touches a condition is the weight filter in `LoadSegmentAndWeightInfo`. It reads `!hiddenWeights.Contains(weightingVar.Label) && !hiddenWeights.Contains(weightingVar.Label)`, and both operands are identical. Collapsing it to a single check gives the same result. It is worth pausing on, though, because a duplicated operand often hides an intended second condition, such as a check against a different collection or property. I do not know what that intent might have been. Inventing a new condition would change which weights appear, which goes beyond a cleanup. So I keep the single check and leave any deeper question for separate review.

In the view code-behind, `SegmentsParentCheckBox_OnClick` casts `sender` to CheckBox into a local named `vm`, then resets an indeterminate state to false. The name suggests a view model, which misleads anyone reading it. I will rename it to `checkBox` so it says what the object is. The menu-opening and command-execution logic around it stays as it is.

I am deliberately not fixing the nearby `as` casts that are dereferenced without a null check, or `source.Handle` when `FromVisual` could return null. Those are real questions, but changing them alters failure behaviour, and this pass is meant to be purely behaviour-preserving. Every rename is to a private or local identifier, so nothing outside this code should need updating. The public `Create` signature and the command entry points keep their names.

Testing should show that nothing observable moves. For the weight filter, a test can build a demographic provider with a mix of continuous and categorical variables, some listed as hidden weights. It should then check that `WeightOptions` holds only the non-hidden continuous ones, in the same order as before. A quick check of the settings commands, with a tool object that has a `Window` and one that does not, would confirm that the dialog still opens against the right owner after the renames.